Two problems in the operator manipulation code. First, when creating the default operator and operator group, the results of saving the group and then the operator are thrown away. If either save fails, the method carries on and reports nothing, so the system can end up without a working default operator and nobody finds out. Second, a search for Gateway objects crashes with a null reference when no gateway manipulator is configured. Save failures should be raised as errors, and gateway searches should degrade gracefully when gateways aren't available.

In the method that creates the default operator and group, the group is saved first because its new OID goes into the operator's Memberships list. Then the operator is saved. Both calls to Save return a result, but the code ignores it. If the group save fails, we still build a DomOperator from whatever operatorGroupOid came back, probably an invalid value, and try to save it. If the operator save fails, the method returns as if everything worked. I'll capture each result and, when IsOk is false, call DataManipulationException.Throw with PersistFactories.PersistInfo.Get. That call gets the result, PersistenceAction.Saving, the matching object info (OperatorGroup or Operator) and the message "CreateDefaultOperatorAndGroup", at FunctionFailSeverity.Error. That is the error-reporting pattern I'd expect elsewhere in this layer, though I should confirm it's used the same way. Throwing after the group save also stops us from building an operator around a bad OID.

I won't return the failure result instead. The method currently returns nothing to the caller, and changing its signature would ripple out to every caller. An exception carries full persist info to whoever sets up the defaults.

In PerformSearch, the Gateway case dereferences m_GatewayManipulator directly, unlike the SpecialDayCalendar case just above it, which goes through a lazy Value. When gateways aren't wired up, that field is probably null. Falling through to the default branch with goto default keeps the switch's existing handling for unsupported types rather than inventing a new result.

Tests should pin down three things: a failing group save throws and no operator save is attempted; a failing operator save throws; and a Gateway search with no manipulator produces the default-case outcome instead of a null reference.